The top bar's search box only appears on four specific search-result keys. It stays hidden when the search or E-Finder screens are opened through other keys, and over the documentation and trainings results that its own tabs open. It should show over all of these.

Right now NavigationChangedActionAsync turns on _topBar.SearchMode only when _navigator.CurrentView exactly equals one of four keys: ProductSearchResult, AccessoriesSearchResult, TestCaseSearchResult or SettingsSearchResult. Keys like DocumentationSearch and FullSearch now map to FullTextSearchView in the factory, but they are not in that list, so the box disappears on those screens. I'll resolve the current key with NavigationViewFactory.ToFactoryKey and compare the result to FullTextSearchView and EFinderSearchView. That way every alias for those screens counts, without me having to list each one.

DocumentationSectionSearchResult and Trainings I'll match on the raw key. DocumentationSectionSearchResult resolves to DocumentationSection, and DocumentationFinder resolves there too, so matching on the resolved key would wrongly show the search box on the plain finder. I still need to check that the four old result keys resolve to FullTextSearchView or EFinderSearchView, or they lose search mode. A test should cover each alias turning the mode on and DocumentationFinder leaving it off.